The pendant button, LED, slider and field classes carry constructor parameters and fields with misleading names. Examples are `port` where the value is an index, and `ackByte`/`notAckByte` for whether the button has a pressed bit and a released bit. Anyone reading or extending the bit-layout code is misled about what each value means. The names should describe their real roles, and the behaviour must not change.

In PendantButton the constructor takes `port`, `ackByte` and `notAckByte`. The two booleans actually gate the layout. When `ackByte` is true, the pressed bit sits at `position` and `bitCount` grows. When `notAckByte` is true, the released bit goes at `position + bitCount`, so it lands after the pressed bit if that bit exists. The names hint at acknowledgement bytes, which is not what they do. I rename them `hasPressedBit` and `hasReleasedBit`, and rename `port` to `index` in both the field and the parameter. The sibling classes change the same way. PendantLed gets `index` and `code`. PendantSlider and PendantField replace the scrambled set of `byteLength`, `ignoreLeftPadding`, `endingByte`, `isLittleEndian`, `multiplierLookupIndex`, `startingBit` and `intendedNumberOfBits` with `code`, `isAS3`, `type`, `isSigned`, `bitsForDot`, `bitsForNumber` and `position`. That list maps one to one onto the old order.

This is a pure rename. Parameter order and types stay the same, so positional callers still compile and behave the same. Any caller using named arguments would break, so I still need to search for those. Comments that mention the old names, such as the isLittleEndian note in PendantField, get updated too. A test should build buttons with each of the four pressed/released combinations and check that the bit positions and masks are unchanged.